The grid-centering helper is being renamed from VelratoGridAlignment to SilaGridAlignment, and callers throughout the project still use the old name. Callers in the account editor and the other grid forms need to use the new name so the project builds and columns keep being centered.

In VelratoAccountEditorForm, the layout-restore path and the card-column refresh path each call VelratoGridAlignment.CenterAllColumns(TreeList1). Once the helper answers only to SilaGridAlignment, those calls stop compiling. The same is true for every other form that uses CenterAllColumns or CenterColumn, such as FrmScanner, FrmArchiveRecord, FrmSmartImport and FrmNursingStation. I could keep a forwarding alias under the old name. But then two names would mean the same thing, and the old one would keep coming back. So I'm renaming each call site directly and leaving the arguments and call order unchanged.

Here the behaviour must not change. The VAlignment loop over the columns after the first call still runs, and the refresh still calls ApplyCardColumns before centering. I still need to search the whole solution for any leftover VelratoGridAlignment references, including designer files. The check is simple: the build succeeds, and the tree and grid columns still come out centered after a layout restore or refresh.